When the ball has slowed enough that the hit button works again, pressing it more than once in quick succession stacks up extra launches. One shot should turn input off until the ball is at rest again, so later presses add no launch.

In BallControllerScript the hit path checks `if (IsInputEnabled = true)`. That is an assignment, not a comparison. It forces the flag to true and always enters the branch. So whatever the shot does to switch input off is undone by the next press. Every press that reaches this check hides the arrow and schedules the delayed launch again, and the 0.6 second delay before velocity is applied leaves room for several presses to queue up. Turning the assignment into an equality check makes the flag actually gate the branch. That matches the intent: input stays off from a shot until the ball is at rest. Where the flag is set back to true is still worth checking, so that normal play does not lock up.

I am extending Shot_PressWhileTheBallRollsIsIgnored. It first aims with UpArrow, then keeps the existing checks for a press while the ball is rolling fast. After about 4.8 seconds the ball is rolling slowly and the button works again. I fire four presses 0.1 seconds apart, wait for the first launch to land, and record the ball's x velocity. Then I assert that the velocity keeps dropping over the next 0.2 seconds, which shows that no queued later launch lands in that window.